Looking up an existing credit card credit before import does not work. The lookup asks for the wrong request type and then searches for the result under a SOAP envelope path that the response does not use. Because of this, an existing credit is never found, and updates or duplicate checks behave as if the record were new. The lookup should find existing credits the same way the other transaction types do.

Today the credit card credit builder passes the lowercase "creditCardCredit" to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. It then calls GetXMLReader with the same "//soapenv:Envelope/soapenv:Body/txnR/creditCardCredit" path for both arguments. That name and shape look wrong for a query request, and the response probably does not contain that envelope path. So the reader comes back null and priverio is always null. A null priverio sends the row down the new-record path. It also means the duplicate check just after the lookup has no existing record to compare against.

The other transaction builders (check, charge, bill, estimate, credit memo, deposit) are all moving to the query request name, such as "CheckQueryRq", and check, charge, estimate and credit memo pass a response container and Ret element to GetXMLReader. I'll match that here: "CreditCardCreditQueryRq" for all three strategies, and "CreditCardCreditQueryRs" with "CreditCardCreditRet" for the reader. This keeps the builders consistent rather than adding a special path for one type.

The CreditCardCredit serializer needs to accept the CreditCardCreditRet subtree. I still need to check its XmlRoot. A test should pin down two things. First, each strategy (TXN_ID, BY_REF_NO, and date plus payee) sends the CreditCardCreditQueryRq name. Second, a response holding a CreditCardCreditRet deserializes into priverio, and an empty response leaves it null.